The date control's Up and Down arrow handling calls `ToString()` on its `Text` when parsing the current date. That call does nothing, because `Text` is already a string. It adds noise and can trigger analyzer warnings. The handling should read cleanly and keep its exact behaviour: Up moves back one day, Down moves forward one day.

In the key handler, when the key is Up or Down and `Common.IsDate(this.Text)` holds, the code parses the text with `DateTime.ParseExact`, using `convertFormat` and the current culture's date format. It then shifts the date by minus or plus one day, writes it back to `Text`, and sets `dtp.SelectionStart`. The `this.Text.ToString()` argument is redundant because `Text` is already a string, so I just pass `this.Text` directly. I considered pulling the shared parse into a helper. I'm leaving it out because this is a tidy-up, and a structural change would widen it without need. The same cleanup pattern appears elsewhere, such as a redundant `(Form)` cast on `Application.OpenForms[...]`.

Behaviour is unchanged. A null `Text` probably can't reach the parse, since `IsDate` guards it, but that still needs a look. A test should confirm that Up and Down still move a valid date by exactly one day and leave invalid text alone.